Setting up a substitution login for a user leaves the connection string malformed: when an existing Z: entry is removed, one character of it stays behind. If applying the parameters then fails, the session keeps the altered connection string. The session should stay clean.

UstawParametryZastepstwa builds a connection string for the W_LOGIN_ZAST call. If a Z: entry already exists, the method cuts it out with cs.Remove(zPos - 1, endPos - zPos). The start of zPos - 1 correctly takes the leading separator. However, the length only reaches endPos - 2, so the character at endPos - 1 is left in the string. That stray character breaks the later U: and Z: handling and the resulting connection string. I add one to the length. The start position and the ordering stay as they are, because the comments say the Z: cut must run before U: is cut and that positions are recomputed afterwards.

The method probably writes the new string into Session["CONNECTION_STRING"] earlier. When UstawParametry() returns false, it returns false but leaves that substituted string in the session, so later requests run under the wrong logins. I capture the session value before the try and put it back on that failure path. A test should check that, for a string that already contains Z:, the resulting string has no leftover character where Z: was. It should also check that a failing UstawParametry leaves Session["CONNECTION_STRING"] equal to its original value.